Since Move accepts an empty target and the ToFrom swap can leave a source cell empty, the item grid can now hold empty cells. Several routines still assume every cell is filled. Refreshing all items, activating an item and deactivating items all crash on an empty cell, and so does animating a move into one. Moved items also land in the wrong grid column or row whenever the grid has separator columns or rows, because their placement ignores separators. Empty cells should be skipped quietly, a move into an empty cell should still animate, and moved items should sit exactly where initial layout would put them.

Right now `ShowOrUpdateAll` walks every cell of `items` and reads `items[i, j].Data` with no check. The activation routine, which marks the item equal to `t` as `Activated`, and the routine that resets `Activated` across the grid do the same. The comment on `Move` says a null target is allowed and that with `ToFrom` the source cell simply becomes null. `Move` itself also sets `items[fromX, fromY] = null` right after it moves the source item into the target cell. So empty cells are a normal state of the array, and each of these loops throws a NullReferenceException as soon as it reaches one. The fix there is a plain null guard, `continue` in the loops and an if around the update call. Removing empty cells or filling them with placeholder items would contradict the contract `Move` already documents.

The translate animation has the same problem in another form. It gets `toPoint` from the element in `items[toX, toY]`, and that cell is often empty, since moving into an empty cell is exactly the case `Move` allows. I can't skip the animation, so I need the target position without an element. The grid's definitions give it: the column and row `Offset` of the target index minus the offset of the source index, added to `fromPoint`. That measures top-left to top-left in grid coordinates, the same as the existing comment describes, so separators and borders still count toward the distance. This assumes `fromPoint` is the source element's top-left relative to `grid`. The preceding code builds it from a visual transform, and I should confirm it is relative to `grid`.

The second bug is placement. `Move` computes `border` as 0 or 1 from `EnumGridVzhled.Border` and then calls `Grid.SetColumn(..., toX + border)`. The comment there admits it ignores separator definitions. Initial layout probably goes through `ToGrig`, which does account for `separColumns` and `separRows`, so any item moved past a separator ends up off by one or more. I'll add a private helper `GridIndex(index, separ)`. It starts at the border offset and, for each logical index up to and including the requested one, skips a grid index that appears in `separ` before advancing. I still need to check it against `ToGrig` to make sure both produce the same index for every cell, including when several separators sit next to each other or one sits right after the border. One helper shared by `Move` and the animation keeps placement and animation consistent. The local `border` variable in `Move` becomes unnecessary.

For edge cases, `separ` may be null, so the helper guards `separ.Contains`. `Contains` on an array needs LINQ, so I should check that `System.Linq` is already imported in this file. Index 0 with a separator at the border position should skip forward once. The fallback in the animation indexes `ColumnDefinitions` and `RowDefinitions` with the computed grid index, which stays in range only if the definitions were built with the same walk. That is another reason to check against `ToGrig`. `Offset` is probably only meaningful after layout has run, which should hold by the time a move animation starts.

The activation loops honour `itemsX`/`itemsY` limits, and the null guard doesn't change them. In `ShowOrUpdateAll`, the guarded call still passes `EnumToChange.Background` rather than the `toChange` argument. I'm leaving that as it is, because this task is only about null safety.

Tests should cover these cases. Moving into an empty cell and then calling `ShowOrUpdateAll`, activation and reset should not throw. With a grid that has separator columns and rows, with and without a border, a moved element's `Grid.GetColumn`/`GetRow` should equal what initial layout assigns to that logical cell. A `ToFrom` swap should place both elements correctly. Translating toward an empty cell should produce an animation whose `To` equals the definition offset difference.